A two-axis gate placed on a dot plot is accepted even when its Y axis uses a different measurement or scale from the plot's Y axis. Only the X pair is actually compared. This lets gates land on plots whose Y axis does not fit them, and no transform-conflict error is raised. The axis check should reject a gate when either its X or its Y axis fails to match the plot.

Today GateAxesMatch returns straight from the X comparison whenever both the gate X axis and PlotXAxis are present. The result of AxisSettings.MeasurementNameAndScaleComparer on X is returned directly, so the Y pair is only ever looked at when both X sides are null. A polygonal gate with matching X but a different Y measurement therefore passes. The fix is to return false only on an X mismatch and otherwise fall through to the existing Y logic. The final return of true then means that each pair either matched or was null on both sides, and that comment needs rewording. The one-sided-null branch for X stays as it is.

The linear-gate visitor passes null for Y. After this change the Y branch is always reached for a linear gate whose X matches, so it now relies on the histogram's PlotYAxis being null. I'll reword that comment to say so. Whether every histogram visitor really has a null Y axis probably deserves a look. A test should build a polygonal gate on FL1/FL2 and a visitor whose Y axis is FL3 with the same scale, then assert that GateAxesMatch returns false. Because the method is non-public, the test reaches it through reflection.